Opening the add-schedule screen in copy mode leaves the schedule and its selected employees unset, because only edit and plain add prepare them. Copying a schedule should start a new schedule for the employees passed in, just as adding does, so the screen works.

Right now, after SetContentView, the activity reads the isEdit and isCopy flags. With isEdit it loads one schedule from JSON and keys it into _selectedEmps by EmployeeID. The else branch is guarded by !_isCopy, so only non-copy starts create a new TimeClockSchedule and fill _selectedEmps from the SelectedEmps bundle. A copy start skips both. _schedule and _selectedEmps probably stay null, and later code that uses them, such as SaveAndClose, would then fail or save nothing.

The smallest fix is to drop the guard so copy takes the same path as add. I still need to check whether anything further down gives _isCopy its own handling that assumed these fields stay unset. I'll update the comment to say copy builds a new schedule as well. A test should open the screen with isCopy true and a SelectedEmps bundle, then check that _schedule is a fresh instance and that _selectedEmps holds the passed employees.